The ToXml methods across these serializable classes do the same work but name their locals differently (mStream, ms, xw, xws, oSettings, wSettings, xmlWriter and so on). That makes them harder to compare and maintain side by side. I want one consistent naming, with no change in the XML they produce.

In this file, ToXml builds an XmlSerializer for the object's type and the caller's namespace. It creates a MemoryStream called mStream and an XmlWriter over it, with settings that omit the XML declaration unless includeHeader is set. It then rewinds mStream, reads it back with a StreamReader and closes it. The writer and settings are already called writer and settings here, so only the stream name is out of line with the other classes. I rename mStream to stream at every use: creation, XmlWriter.Create, Seek, the StreamReader and Close.

This is purely a naming pass. The serializer, namespace mapping, settings and order of calls stay exactly as they are, and so does anything else I notice in these methods. The other classes get the same treatment, converging on stream, writer, settings and ns. A rename can miss a use, so I need the build to succeed. A test should pin down that ToXml returns identical strings before and after, both with and without includeHeader.